The vendor supply history section of the hostel performance report page has no chart. The other report sections can present their results graphically, but vendor supplier history has nowhere to draw, so the code that fills that section has no chart control to bind to or reveal. I want a vendor supplier history chart inside its own container in that section. It should be hidden until there is data to show, and it should follow the look of the page's other charts: the same width, font and quiet axis styling. Without it, users of this report cannot see supplier history at a glance.

This class builds the page's control tree through a chain of private builder methods. Each method creates one object, sets its properties, and hands it to its parent. Chart parts such as grids, axes and chart areas are built the same way as ordinary controls. The grid builder just before the new code returns a light grey grid, the colour being FromArgb(230, 230, 230). Nothing yet builds the vendor supplier history container or a chart for it. The code-behind's BuildDiv5VendorSupplyHistory assembles the vendor supply section from the generated builders, so a container that is never built cannot appear there.

I will add the missing pieces in the same style. Each part gets its own builder, and each builder is marked DebuggerNonUserCode. The pieces are:
- a disabled minor grid with the same light grey line (__BuildControl__control66);
- an X axis with a white axis line. It takes its label style and major grid from the existing control64 and control65 builders, and its minor grid from control66;
- a chart area named "ChartArea1" with zero border width. Its Y axis comes from control59 and its X axis from the new axis builder;
- Chart3;
- vensupplierhistoryDiv, an HtmlGenericControl "div" with ID "vensupplierhistoryDiv" that adds Chart3 as its only parsed child.

Chart3 is 970 pixels wide, uses the "Book Antiqua" font at medium size, keeps view state enabled, and starts with Visible set to false. It gets its legends from control52 and its titles from control54. I reuse those existing builders instead of writing fresh legend, title and Y-axis code. That keeps this chart's styling tied to whatever those builders already produce, and it keeps the control numbering consistent.

I could instead create the chart in code-behind at run time. That would break from how every other control on this page is made. It would also lose the field assignments, this.Chart3 and this.vensupplierhistoryDiv, which the handlers probably depend on to toggle visibility and bind data. The builder assigns each field and sets the ID before the control is returned, so the field is filled by the time the parent adds the control.

A few things still need a look. The Chart3 and vensupplierhistoryDiv fields must exist on the page class with matching types. Something, probably the vendor supply section builder, has to call __BuildControlvensupplierhistoryDiv, or the div is built by nobody. Builders 52, 54, 59, 64 and 65 must return the types these call sites expect: collection-filling methods for legends and titles, and an Axis, a LabelStyle and a Grid for the rest. Chart3 calls ApplyStyleSheetSkin(this), so a theme could override some of these settings. Because the chart starts hidden, the code that handles the vendor history request must set Visible to true once it has data. With view state enabled, that setting persists across postbacks.

A test should build the page and check these points:
- vensupplierhistoryDiv exists with its ID and holds exactly one child, Chart3;
- Chart3 is invisible at first and is 970 pixels wide;
- its ChartAreas collection holds one area named "ChartArea1", with the X axis line white and the X minor grid disabled;
- after a vendor history query with data, the chart becomes visible.